Tests that need to click a tray balloon, the way a user undoes a learned dictionary word, have to carry their own copy of the balloon-finding logic, while the shared test helper can only close balloons. Clicking should be available from the shared helper, so there is one way to find and act on balloons.

Desk.Balloon currently waits until a form whose type name is "BalloonWindow" is open and its private title starts with the given title. It then reads the private text, closes the form and returns the text. DictionaryTests has its own ClickBalloon. It repeats the wait, matches the title exactly, and invokes Control's non-public OnMouseDown with a left-button MouseEventArgs instead of closing. The two copies have drifted apart, since one uses a prefix match and the other an exact match.

I'll give Balloon an optional click parameter that defaults to false, so existing callers still close the balloon. When click is true, it invokes OnMouseDown through reflection on the UI thread, just as ClickBalloon did. The dictionary test then calls Desk.Balloon with click: true, and its local helper and the System.Reflection import go away. One consequence is that the dictionary test now matches by prefix, which is looser than before. The test should still pin down the exact balloon text and that the learned "SpeechKit" entry is removed after the click.